The config parser has picked up redundant code that makes it harder to read and review. It calls ToString() on a value that is already a string. One log call wraps its message in extra parentheses. One marker comparison lowercases the key before a compare that already ignores case, and a comment is needed to explain why. FetchSectionData stores its result in a temporary variable only to return it. The validator also resets valResult to an empty string right before assigning it. Please clean these up so the code reads plainly. Parsing, matching and logging must behave exactly as they do now.

The parser does several pointless things. In the section switch, the default branch logs conSection.ToString().ToUpper(). conSection is already a string, so the ToString() call does nothing. The exception handler that reports a failed section fetch wraps its concatenated message in an extra pair of parentheses. In the loop that reads fields with SetupGetStringField, the first condition lowercases strBuilder1.ToString() and then passes it to string.Compare with ignoreCase set to true. A three-line comment says the lowercasing is redundant and that both markers are matched regardless of case. FetchSectionData declares strData, assigns strBuilder2.ToString() to it, and returns it in parentheses.

I'm removing each of these rather than reworking the logic around them. For the marker check I drop only the ToLower() call, so both conditions have the same form. The comment shrinks to one line saying that both markers match regardless of case. I considered switching to string.Equals with an OrdinalIgnoreCase comparison, but that could change matching for culture-sensitive input. The goal here is no change in behaviour, so string.Compare with true stays. FetchSectionData keeps its early return of null and its try block; only the temporary variable goes.

The validator repeats the same pattern: it sets valResult to "" and then immediately overwrites it with the Result of the next validation call. Removing those resets is safe because every assignment fully replaces the value, and each String.IsNullOrEmpty check reads only the value just assigned.

For testing, I want to confirm that the containervalue and optionvalue markers still match in upper, lower and mixed case. An unsupported section should still produce the same uppercased log message and a false return. FetchSectionData should return the same text for an existing key and null when the line isn't found. The validator should log errors exactly as it does now.